Permission levels, receiver link types and the outcome of adding a receiver to a document are handled as bare numbers, so code that checks or sets them is hard to read and easy to get wrong. Code needs named values for these that match the numbers already in use.

Today Conference holds only dates, children and docs. The numbers meaning "recipient list full", "read permission" or "can edit conference info" have no names anywhere. Code that wants to refer to them by name, such as the Permission and Receiver structs, probably cannot compile until the names exist. I am giving the answer of Document.AddReceiver a small enum nested in Conference: ok, mottagarelistan_fylld and errors as 0, 1 and 2. I am also putting the permission bits in a ConferenceAccess enum. Each level there includes the status bit 1, so READ is 3, WRITE is 5 and ADMIN is 9. The combined masks live in ConferencePermissions: r is 7 for read, write and reply, and a is 15 for all rights.

The aliases PermissionType.EDITCONFINFO, Membership.PERMISSION_READ_WRITE_REPLY and ConfTypeMasks.AllowAnonymous point at r and a rather than repeating the literals, so the values can only drift in one place. All of these have to be compile-time constants, because Permission.WRITE casts the enum and Permission.RESPOND uses a directly inside const declarations. A test should pin the exact numbers: 1, 3, 5 and 9 for the access levels, 7 and 15 for the masks, and 0 to 2 for Recipient. Stored permissions and return codes probably depend on those values staying fixed.